The collection and library rewriting code refers to several enums through opaque names. Conversion warnings go through Copyright_LorriVik_g920, bracket kinds through _g101, and operator precedence through _g1247, and sibling files use _g1552 or z_a0 for the source language. A reader cannot tell from a call such as `_g102._g107(csharpSource, startIndex, _g101.Round)` that Round is a bracket kind, or that `_g921._g942(...)` records a conversion issue. I want these enum references to use descriptive type names everywhere they appear. Converter behaviour should not change.

Today this partial class `_g462` hands enum values to helpers through unclear type names. `_g921._g942` receives members like `ListEqualsNotIdenticalToSequenceEqual`, `IteratorsOnlyConvertedWithinLoopContexts`, `NoJavaConcurrentHashMapMethodEquivalent` and `NoJavaTwoArgumentVersionOfRandomNextInt`, all qualified by `Copyright_LorriVik_g920`. The bracket helpers `_g102._g107`, `_g108`, `_g104` and `Copyright_LorriVik_g110` get `_g101.Round`. The expression reader `_g1248._g1284` gets `_g1247.None`. The member names already say what they mean, but the type names say nothing. Anyone who reads the SequenceEqual, Monitor, TryGetValue or cast-handling branches has to jump to a definition to learn what kind of value is being passed.

The cause is naming only. I plan to rename the enums themselves to ConversionIssue, BracketType and OperatorPrecedence, and update every reference. Other files that call the same helpers need matching updates. The console-write converter in LibraryConverter and the enum GetValues/GetName/Parse rewriting pass `_g101.Round`, and JavaTargetConversion checks the source-language enum. Those files also refer to the source-language enum as `_g1552` in one place and `z_a0` in another, so that enum becomes CodeLanguage at the same time. Leaving any file on an old name would break the build, so every user has to move together.

The other way to do this is to add a `using` alias per file, or a wrapper with nicer names. I reject it. An alias leaves the real type name opaque. Other files still see the old name, and lookups would show two names for one thing. A real rename keeps a single name everywhere, which is the point. I am not renaming the methods (`_g102._g107`, `_g921._g942`, `_g1353._g1361`) or the `_g462` class here. That is a larger job, and keeping this change to enum type names makes it easy to check.

The member names stay exactly as they are: `Round`, `None`, `VBCode`, `CPlusCode`, `CSharpCode` and the issue names. Underlying values therefore stay the same too. The checks on `endOfCurrentValue > -1`, `startIndex > -1` and `startOfInitialization > -1` keep their logic. The early `return` after the ConcurrentHashMap warning is unchanged, and so is the choice between `_g107` and `_g108` by `isSimpleCastAfter`. Two places deserve care. If anything formats these enums by type name, or saves them by name, such as issue text built from `ToString()` of the type, the output could change. I still need to look for reflection or serialization on these types. Also, the new names must not clash with an existing type in the namespaces involved; BracketType or CodeLanguage are common enough that I should check.

Besides the three files I know about, other files probably use these enums as well. A full build is the real check. Any reference still using `_g101`, `_g1247`, `Copyright_LorriVik_g920`, `_g1552` or `z_a0` will fail to compile, which protects against half-done renames.

For tests, behaviour is what needs pinning. The SequenceEqual-to-equals path should still produce its rewrite and still record the list-equality issue. The enumerator `.MoveNext()`/`.Current` warning outside loops should stay the same. The concurrent-dictionary methods should still return early with their issue. Random.Next with two arguments, when the lower bound is not 0, should still record its issue. The TryGetValue, Monitor and cast rewrites, all of which depend on Round bracket matching, should give the same Java output. A before-and-after comparison of converted sample sources plus recorded issues would show that nothing moved.